Direction handling in Circle and WallPoint relies on the bare integers 0–3 to mean right, up, left and down. That mapping is implicit and easy to get wrong. The code should state directions by name so the meaning is obvious and stays consistent everywhere.

HideNonExistingConnectionVisuals calls ConnectionInDirectionExists with the literals 0, 1, 2 and 3. It then switches off the matching visuals: right plus right edge, up, left plus left edge, and down. Nothing at the call site says that 0 is right or that 2 is left. A reader has to infer the mapping from which GameObjects get disabled. The WallPoint constructor's switch on circleAreaToSplit uses the same unnamed 0–3 convention. There, the position offsets show that 0 is +x, 1 is +y, 2 is −x and 3 is −y.

I'll replace each literal with the named General.Direction member cast to int. I keep the int parameter rather than changing the ConnectionInDirectionExists signature to take the enum. That keeps this a readability change with no behavioural or API change. It only holds if Direction's underlying values are exactly Right=0, Up=1, Left=2, Down=3, and I need to confirm that in General. A check should pin the enum values and that the same visuals are still hidden for a missing connection in each direction.